ProgressDialog's hand-written BuildRenderTree is hard to read and maintain. Every type is spelled with its full namespace or a global:: prefix, and the nested render fragments take lambda parameters named __builder2 and __builder3. That makes it awkward to tell which builder belongs to the dialog content, the action buttons or the button label. I want the method tidied so it reads like ordinary C#: short type names and descriptive names for the nested builders. The rendered output and behaviour must stay exactly the same, with the same spinner, the same cancel button, the same sequence numbers and the same cancel handling.

Today BuildRenderTree opens a MudDialog and gives it two fragments. DialogContent holds an indeterminate MudProgressCircular. DialogActions holds a MudButton whose OnClick is an EventCallback built from OnCancelClick, whose Color is Color.Error, and whose ChildContent writes CancelButtonLabel. Each fragment is an explicitly typed lambda over RenderTreeBuilder with names like __builder2 and __builder3, and every type is fully qualified, often with global::. None of this is wrong, but the noise hides the structure and makes it easy to write to the wrong builder in a nested lambda.

I'll add using directives for Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Web. RenderTreeBuilder, RenderFragment and MouseEventArgs can then be written by their short names. Because each lambda is already cast to RenderFragment, its parameter type can be inferred, so I only need to choose names: content, actions and label, matching what each builder renders. I'll leave __builder alone, since it is the override's parameter and renaming it buys little.

The edge case is name resolution. Color is no longer prefixed with MudBlazor., so it has to resolve to MudBlazor.Color and not to System.Drawing.Color or any other visible Color type. I'll check that the file's usings make this unambiguous. MudDialog is the one name I keep qualified as MudBlazor.MudDialog. Inside the class, MudDialog probably also names a member, likely the cascading dialog instance that MudDialog.Cancel() is called on, and a bare MudDialog in the type argument could bind to that member and fail. MudProgressCircular and MudButton have no such clash. The sequence numbers 0 through 8 and the open/close pairing stay exactly as they are, so the diffing behaviour does not change.

No other file needs changes. For a test, a bUnit-style render of ProgressDialog should confirm that the dialog still shows the progress spinner and an error-coloured button labelled with CancelButtonLabel, and that clicking the button still runs the cancel path. A successful build mainly guards the name resolution of Color and MudDialog.